In the charm keyword builders, the branch that shows the full level range ("first→max") is cluttered. Several methods copy the level array into a throwaway local, or pull the arrow and `maxLevel` into single-use variables, before building the string. This makes the description code harder to read and review. It should be cleaned up so each range string reads directly off its field. The displayed text must stay exactly the same.

In `Charm_FreezeNormalSlash`, the `showAllLevel` branch builds two range strings. For the chance string, it assigns `slashChanceByLevel` to a local `float[] array`, reads index 0 through that alias, and reads `maxLevel` from the field itself. The damage string does the same with `slashDamageMultiplierByLevel`. The alias is a plain reference copy, so it adds nothing. Using it for one end and the field for the other makes the reader check whether they differ. I'll drop the local and call `SafeRandomAccess` with `ERandomAccessType.Clamp` on the field for both ends. The multiplication by `num`, the "0.#" format, the arrow and the trailing "%" all stay as they are, so the output is identical. Folding each expression into a helper is a bigger change than I need here, so I'm not doing it.

The same leftover pattern appears in other charms: `Charm_Freeze`, `Charm_FrozenEgg`, `Charm_FollowerAttackSpeed`, `Charm_FrozenMemory` and `Charm_FrostiumRing` have the array alias. `Charm_MpHeal`, `Charm_NearMagicBullet`, `Charm_NearLevelDamage` and `Charm_PallasCard` have single-use `text3`/`num` locals. I'll tidy those the same way and keep each charm's format strings unchanged. A test should compare the keyword values with `showAllLevel` on and off, before and after, including when `maxLevel` is beyond the array length and the clamp applies.